Several click handlers hold a single value in a local variable and then pass it on at once. This happens in the jet purchase handler for the three planes, in the video coin reward, and in the level-loading, reload and button-fade scripts. The extra locals have unclear names like num, num2 and num3, and they make simple handlers look busier than they are. The wanted outcome is handlers that read the value and write it back in one statement. Coin balances, unlock flags, level loading and button transparency must behave exactly as they do today.

In the buyjet handler, each plane purchase checks whether the "coinsA" float in PlayerPrefs covers plain1cost, plain2cost or plain3cost. It then computes the new balance into a local (num, num2, num3), writes that local back with SetFloat, saves, and sets the matching "plain" flag to 1. getcoinsfromvideo.OnMouseDown does the same thing with a +10 reward before it saves and disables the collider. The locals are used exactly once, on the very next line. Their names say nothing and only add noise.

My fix is to fold each expression straight into the SetFloat call. I am not adding a helper such as a "spend coins" method, even though the three branches invite one. This change is meant to be a tidy-up that keeps behaviour identical. Pulling out a helper would change the structure of the nested purchase branches, and I would rather keep that as a separate decision. Evaluation order stays the same: GetFloat is still read after the affordability check and before the write, and Save and the unlock flag still follow in the same order.

The same pattern shows up elsewhere, so I am cleaning it up together. nextlevel and reload pass loadedLevel, plus 1 in nextlevel's case, straight to LoadLevel. The back and newlevel handlers assign 0.5f or 1f directly to color.a instead of going through a local a. In reload, the static resets (pausescreen.j, controlscreen.crtscreen, AudioListener.pause) still run after LoadLevel, as they do now. I am leaving that ordering alone.

There are no new edge cases, because every expression is identical and only the temporary is gone. A test, or a manual check, should pin down a few things. Buying each plane with enough coins reduces "coinsA" by exactly its cost and sets the flag to 1. Buying with too few coins changes nothing. Tapping the video reward adds 10 and disables the collider. nextlevel loads the next index, and reload loads the current one. The buttons fade to half alpha on press and come back to full on release.